The test suite spells out the same two fixtures by hand in several places. One is how a header value is written as an ISO-2022-JP encoded word. The other is the path of today's delete log under LOGS, which is built from the date. One test class keeps a private helper for the encoded word. The log viewer tests rebuild the same string inline. The log path is rebuilt in the notification tests, the log viewer tests and the shared environment. Each of these fixtures should have one definition that every test uses. That way a change to the log naming or the encoding needs one edit, and the copies cannot drift apart.

At present this test class has a private static helper, Jis. It takes a string, encodes it with the iso-2022-jp encoding, base64s the bytes and wraps the result as =?ISO-2022-JP?B?...?=. The class uses it for Japanese subjects, both in a message delivered as raw bytes to bob and in a server.Deliver call for alice. The log viewer tests build exactly the same encoded word inline in their JisMail field. The shared TestEnv builds the delete log path as Dir plus "LOGS/delete_" plus today's date in yyyyMMdd plus ".log" inside TodaysLog. This file builds that same path twice more in the log menu test: once for the expected LogViewer command line and once for the viewer's openFileDialog1 FileName. The log viewer tests build it again in SetUp.

The problem is duplication, not behaviour. If the log file naming ever changes, for example the prefix or the date format, four places have to change together. Missing one gives a test that waits for a process command line that never matches, or opens a file that does not exist. The encoded word has the same risk on a smaller scale.

TestEnv is already the shared helper class, and TodaysLog already computes the path, so the helpers belong there. I'll add a TodaysLogPath property to TestEnv and have TodaysLog use it. I'll also move Jis there as an internal static method. I could instead keep a private Jis in each class and give LogViewerTests its own copy. That keeps the drift, though, and a property is simpler than a method since it has no arguments. It stays a property that reads DateTime.Today each time it is accessed, not a cached static field. If a test runs across midnight, or a field is initialised when the class loads, a cached value would be stale. Keeping it computed matches how the inline code behaves now.

In this file I drop the private Jis and call TestEnv.Jis in both places. Both log path expressions become TestEnv.TodaysLogPath. For the command line I still append the "\0" terminator after the path, so the string checked with EndsWith stays "LogViewer.exe\0" followed by the path and "\0", the same as before. In LogViewerTests, JisMail uses TestEnv.Jis for the subject and SetUp assigns log from TestEnv.TodaysLogPath. The body line in JisMail, which turns the iso-2022-jp bytes into ASCII, is a different operation and stays as it is.

Edge cases are few. The strings produced must be identical character for character: the "=?ISO-2022-JP?B?" prefix, the "?=" suffix and the path with its forward slash and date format. This matters because the command line match depends on that exact text. Once the private Jis is gone, the Convert and Encoding uses in this file probably still need their using directives for other code. I'll leave the usings alone and check that the file still compiles.

No new test is needed, since this only moves code. The existing tests pin the behaviour. The log menu test must still find the viewer process by the command line ending and read "plain|迷惑 spam|x@spam.example" from the first list item. The Japanese subject decoding tests must still pass with the shared encoder. If any of them fail after the move, the helper's output differs from the inline versions.